The interop coclass declarations for the shell folder view, its OC wrapper and the shortcut object describe their type-library flags and class-interface kind with bare numeric casts such as `(short) 2`, `(short) 0x12` and `(short) 0`. Nobody reading them can tell which flags are meant without looking up the bit values, so these declarations are hard to check against the shell's type library. Each attribute should state its flags and interface kind by name, and the COM behaviour must not change.

Right now `ShellFolderViewClass` and `ShellFolderViewOCClass` call the `short` overloads of `TypeLibType` and `ClassInterface`, and `ShellLinkObjectClass` calls the `short` overload of `ClassInterface`. Each value maps to named enum members. A `TypeLibType` value of 2 is `TypeLibTypeFlags.FCanCreate`. The value 0x12 is `FHidden` (0x10) combined with `FCanCreate` (0x2). A `ClassInterface` value of 0 is `ClassInterfaceType.None`. The enum overloads of these attribute constructors take the same underlying values, so what `TypeLibTypeAttribute.Value` and `ClassInterfaceAttribute.Value` report stays the same. The doc comment warns that DispId mismatches with the type library send late-bound calls to the wrong member, so each number has to map to exactly the right names.

I'm keeping the rest of each attribute list as it is: the GUIDs, `ComImport`, and the `ComSourceInterfaces` strings. I'm also not moving to other constructors or adding new attributes. The only goal is readability, and the smallest safe edit is to swap in the matching enum expressions. The enums live in System.Runtime.InteropServices. That namespace is probably already imported, because the file uses `UnmanagedType` unqualified, so no new using directive should be needed. Other coclasses in the same file may still use numeric forms, and they are probably worth a look so the style stays consistent.

A reflection test should pin the result down. For each of the three classes it should read the attributes back and check the values. `ShellFolderViewClass` should report TypeLibType `FCanCreate`. `ShellFolderViewOCClass` should report `FHidden | FCanCreate`, which is 0x12. All three should report `ClassInterfaceType.None`. `ShellLinkObjectClass` should still have no `ComSourceInterfaces` attribute and no `TypeLibType` attribute.